The binding lookup in the recipe entry's field-value method is hard to follow because its locals have meaningless names: `dictionary`, `dictionary2`, `num`, `num2`, `forId` and `color2`. Anyone tracing why a recipe shows a given icon, tint or name colour has to work out what each variable holds before reading the logic. I want these locals renamed to describe their contents: the binding-name map, the crafting-area map, the looked-up indices, the item class and the name colour. Behaviour, the maps' contents and every output string must stay exactly as they are.

Today the method reads `binding.FieldName`. On first use it lazily builds a static map, `bindingFieldMap`, from ten lowercase binding names to indices 0 through 9 and looks the field name up in it. It then switches on the resulting index. Field names not in the map fall through and leave `value` untouched. Inside, the icon-tint branch fetches an `ItemClass` for `recipe.itemValueType` and uses its icon tint when it exists, otherwise white. The name-colour branch picks gray or white depending on whether the recipe is unlocked. A further branch builds a second lazy static map, `craftingAreaMap`, from five area names to indices and switches on that to choose an icon name such as "icon_personal".

The trouble is readability, not behaviour. Names like `dictionary`, `dictionary2`, `num` and `num2` give no hint that one map handles binding names and the other handles crafting areas, or that the integers are indices into them. `forId` reads like the method it came from rather than the thing it holds. `color2` implies a first colour that does not exist in that scope. I plan to rename them to `fieldMap`, `areaMap`, `fieldIndex`, `areaIndex`, `itemClass` and `color`. These describe the contents and pair up visibly: field map with field index, area map with area index.

I considered a bigger cleanup, such as building the maps once in static initialisers or replacing the integer switch with direct string cases. The code suggests both, since the index maps only exist to feed a switch. But that would change when the maps get built and would touch the control flow of every branch. For a rename meant to be provably behaviour-neutral, I keep the lazy `if (... == null)` initialisation, the capacities of 10 and 5, the exact keys and their indices, and every case body as they are. The static fields `bindingFieldMap` and `craftingAreaMap` keep their names, so nothing outside the method is affected.

There are a few scope points to check. Renaming `color2` to `color` is only valid if no other local named `color` is in scope in that case block or an enclosing one. The icon-tint branch uses `col`, so that does not clash, but I still need to confirm the rest of the switch before compiling. C# reports a conflicting local as a compile error rather than silently shadowing it, so the build will catch this. Likewise `itemClass` must not clash with any other local in that block.

Nothing else in the project should need changing, because all the renamed identifiers are locals. The existing comments are unaffected and still accurate. One says unmapped field names fall through and return false. Another notes that bool.ToString gives "True" or "False". A third explains the grey-versus-white name colour.

For verification, a test should pin down the output for each binding name before and after the rename. "icontint" should give the item's tint when the item class exists and "255,255,255,255" otherwise. "namecolor" should give gray for a locked recipe and white for an unlocked one. The crafting-area branch should return the same icon name for each of the five areas. An unknown field name should leave `value` as it was. A clean compile plus matching outputs is enough to show the change is purely cosmetic.